The tutorial and info layout code in TheMessenger is hard to read and review. Each on-screen position is worked out through four throwaway locals with meaningless names (al/am/qal/qam, bl/bm/qbl/qbm and so on), many of which just hold zero. When someone wants to nudge a hint or check where Brainya sits, they have to trace through these temporaries to find the real offset from the screen centre. I'd like each position written so its offset from centre can be read at a glance, without moving anything on screen or changing which caption shows for which tutorial step.

Right now the constructor and SetupTutorial compute every CCPoint the same roundabout way. They declare an x offset and a y offset, add each to Settings.WinSize.Center.X and .Y into two more locals, and then build the point from those. Messages sits at centre plus 200 in y, InfoPosition at centre plus 100, and Brainya 80 above InfoPosition. The tutorial entries are centre minus 100, then plus or minus a quarter of width and height, then centre minus a quarter height, and twice centre plus 80. Settings.OffScreen fills the blank steps. Nothing is wrong with the numbers. The trouble is that the shape of the code hides them, and the names like qbl or qgm carry no meaning.

So the change is purely readability. I'll write each CCPoint inline as Center.X plus or minus its offset and Center.Y plus or minus its offset, leaving out any zero term. For the quarter-screen cases I'll keep the arithmetic exactly as it is now, Center.X - Width * 0.25f and Center.Y ± Height * 0.25f, so the floats come out the same. The old code negated a product and then added it. Subtracting the product gives the same float result, so no layout drifts. In SetupTutorial the first position was set to Center and then overwritten right away. I'll start it straight at the "Tap Play to Start" point.

I thought about naming the offsets as constants, or writing a small helper that takes an offset from centre. A helper would cut the repetition, but it brings in a new name for something used a handful of times in one file. Inline expressions already say "centre, shifted by this much", which is the whole point. Named constants would just move the magic numbers elsewhere. The comment above the Info setup already states the 100 and 80 offsets, and inline values now match it directly.

For Brainya I'll derive the position from InfoPosition.X and InfoPosition.Y + 80 rather than from the old locals. That keeps the "80 above Info" relationship explicit, and it stays correct if the Info offset changes later. While I'm here, the local `mm` in the update method becomes `message`. Only the name changes. The modulo on CurrentIndex, the Count > 0 guard and the null check stay as they are.

The order and number of mMessages entries must not change. The summary comment says each index maps to a game step, so inserting or dropping one would shift every later hint. I'll keep the OffScreen blanks and the duplicated empty entries exactly where they are, and change only how the points are built. No other file refers to these locals, since they were method-scoped.

A test for this would be a regression check. After SetupTutorial runs with a known WinSize, the list should hold the same captions in the same order with the same points. That means centre minus 100 for the first, the quarter-offset corners next, and centre plus 80 for the two Brainya and Heart hints. Info.Position and Brainya.Position should come out at centre plus 100 and centre plus 180 in y. I'd also check that an index past Count still wraps to the right caption.